Two problems in the settings code. A failure while serializing the progress font into `BinaryProgressFont` is silently swallowed, so a broken value goes unnoticed. Every read in `GetRegKeyValue` also opens a registry handle under Software\Talmevik\Pracnet and never releases it. Errors should surface and handles should be released.

In the progress-font setter, the `Serialize` call into `bStream` sits in a try with an empty catch plus a finally that closes the stream. If serialization throws, the exception disappears. `BinaryProgressFont` simply never gets assigned, and nothing tells the caller. I'll drop the empty catch but keep the finally, so the stream still closes and the exception reaches the caller. Callers of this setter probably need a look to see whether any of them relied on silence.

`GetRegKeyValue` calls `CreateSubKey` and reassigns the result to a local `RegistryKey` that it never disposes. Each call leaks a handle until finalization. Wrapping the key returned by `CreateSubKey` in a using block and returning `GetValue` from inside it fixes this. The value is read before disposal, so callers get the same result.

The registry test has a related problem: it keeps its key open across setting `PersonalSetting.UserId`. I'll restructure it so it closes that key first, then deletes the values in a finally through a freshly opened key.